The mirror-calibration test covers only one path: it updates a single row of the mirror table and checks that the laser reads the table back. Building the default table from the tilt mirrors' align-laser positions plus per-mirror offsets has no end-to-end check, even though service staff depend on it. I want the same run to cover that too. After the build, the M13 and M14 tip columns should hold their align-laser position plus offset. The meter values from the earlier update should survive. Both writes should leave a backup, and the laser should read the final file back.

Today the test sets up M13 and M14 as IR6455TiltMirror actuators on axes 1 and 2 in the test folder's actuators.config, plus the data channels. It then opens Tools > IR Calibration Tools > Calibrate Mirror Table. The answer callback sets OptimalX 0.25 and OptimalY 0.75 on UtilityCalibrateIRMirrors, presses update, accepts "Create backup?", and closes. The checks are that row 1 carries 0.25/0.75 where it isn't 0.5, that row 0 is all 0.5, that the laser's CalFile row 1 matches, and that two MirrorCalibration*.tbl files exist. Nothing exercises the build-default-table button.

To reach that path inside the same dialog, after the update I click m_btnBuildDefaultTable. The answer callback then has to handle ActionFormBuildDefaultTableByOffset. It unchecks everything except the two tip rows: the power boxes, M20, M30, MREFX, MREFY and display-on-execute. It sets tbM13TipOffset to 100 and tbM14TipOffset to -100 and presses execute. A `built` flag keeps this from running twice, like `started` and `backup` do. For the expected values to be deterministic, AddTiltMirrors gives the mirrors GreenLaserPosition 1000 and 2000. So the tip columns should come out as 1100 and 1900 in every row.

The build tool is a service tool, so I set adminModeStr to "true" in ConfigFileHardware and serialize it alongside the actuators. That exposes a problem elsewhere. The Mirage form's constructor calls SetAdminModeState with AdminMode before it has an rtDirector. The director only arrives with Initialize, which sets the admin state again anyway. With admin mode on, that early call probably touches things that need the director. So I guard it with `AdminMode && rtDirector != null` and leave the real application of admin state to Initialize. The alternative would be making SetAdminModeState itself tolerate a missing director. Skipping the premature call is narrower, though, and Initialize already repeats it.

One edge case is that the default-table form reads every mirror's align-laser position, including M20 and M30, which aren't on this bench. It reports "Error Loading Green Positions" and carries on. I won't treat those boxes as failures. Instead of requiring `boxes.Count == 0`, I require that every box starts with that text. Any other message still fails the test and gets printed.

The assertions also get tighter. The file has four rows, and I compare them whole against the laser's CalFile.Table, read row by row across columns, instead of checking one row. That pins that the laser reads the file back fully. Through ConfigFileMirrorCalibration.TableColumn I check M13METER as 0.5, 0.25, 0.5, 0.5 and M14METER as 0.5, 0.75, 0.5, 0.5. Only the 1200 cm-1 row changed, and the later build leaves the meter columns alone because their boxes are unchecked. I check M13TIP as all 1100 and M14TIP as all 1900.

Finally, the backup count rises from two to three files, because the update and the build each make a backup. The user answers "Yes" only once, on the update, so the build presumably backs up without asking. Whether it asks deserves a quick look when I run this. If it prompts again, the `!backup` guard would leave the second prompt unanswered. The existing ConfigFileDataChannels reload after the run still restores the channels. The hardware config's admin flag stays within the test folder's config, which each run builds afresh through `configure`.